Coordinate values are written and read using the machine's regional number format. On systems that use a comma as the decimal separator, the formatted value comes out wrong and parsing fails or gives bad numbers. Both directions should use a fixed, culture-independent format so data round-trips on every locale.

The formatting method calls value.ToString("F6") with no culture, so it follows the current thread culture. Under a German or French locale, 51.5 becomes "51,500000". The zero padding toward 12 characters still runs, but the separator is wrong for anything expecting a point. The reading side calls s.ToDouble(), an extension whose behaviour I still need to check. It probably also depends on the current culture, or throws on bad input. Passing CultureInfo.InvariantCulture to ToString fixes the writer. For the reader I'd rather use double.TryParse with NumberStyles.Float and the invariant culture than change the shared extension, since other callers may rely on how it behaves now.

Using TryParse also changes one thing: text that won't parse now gives null, the same as the early return above it, instead of whatever ToDouble does. Tests should format and parse 51.5 under a comma-decimal culture and expect "51.500000000" and 51.5 back. They should also check that unparseable text returns null.